The Ministry of Agriculture bypass sheet ("Обходной лист (Минсельхоз)") reports each farm's sown area per crop and year. It should count each plot's area once and leave out sowings that were archived long before the years on the sheet. No test covers a farm with several plots of the same crop where one sowing is archived. A regression that double-counts or includes the old sowing could go unnoticed, and the figures sent to the ministry would be wrong.

The nearby tests already drive this report through ReportTests.Run, passing FarmID and ToWord, and check the rendered text. So I write one more scenario in that style rather than test the SQL on its own. I create a farm through gen_pkniga_farms_id with two LANDS_ITEM rows, both titled 'Огород' with function '0101001'. Each gets a LANDS_USING row for potatoes ('020002') added in 2000. The first has SQUARE 1000 and is not archived. The second has SQUARE 400 with ARCHIVED set and ARCHIVE_DATE 2001-01-01. I do the inserts in one transaction on FbDatabase and commit before running the report, so the report sees them.

The assertion pins the potato row as "  картофеля | 10 | 10 | 10 | 10 | 10", so every year column shows 10. That matches the 1000 of the live plot in the report's unit. If the archived 400 leaked in, the row would probably read 14. If the live plot were counted once per joined row, it would be a multiple of 10. Keeping the two plots' areas different makes either mistake visible. The exact spacing and separators have to match what the Word rendering produces. I still need to check the existing tests' expected strings to confirm the format, including the leading spaces.